Logging calls across the HL7 service pass event IDs as bare integers such as 5, 15, 16, 17, 22 and 33. Nobody can tell from the call site what an ID means. Nothing stops two unrelated events from sharing a number, or one event from getting different numbers in different places. Operators filter the event log by these IDs, so they have to stay stable and easy to look up. The outbound sender should identify each logged event by a meaningful name, and the number each event writes to the log must not change.

Today the outbound sender logs several situations with literal numbers. A missing ACK when RecieveAck is set is a warning with 15. An ACK whose type does not match alternativeResponse is an error with 16. A response without an MSA segment is 17. The truncated full-message log entry is 5. The ThreadAbortException path in the worker loop is 22, and the general exception catch in the worker method is 33. The inbound side, the envelope reader and the thread control methods use the same scheme with their own literals. ID 5 shows up for full log entries on both the inbound and outbound sides, and it is unclear at a glance whether that is deliberate.

I'm going to replace each literal with a cast from the named EventIDs enumeration. The Logger methods take an int, so their signatures can stay as they are. Changing the logger to take the enum directly would also be clean, but it touches every caller at once and the Logger API. A cast keeps this change mechanical. The key point is that each enum member's underlying value has to equal the literal it replaces: ACKNotReceived = 15, InvalidResponseType = 16, MSASegmentNotFoundInACK = 17, FullLogEntry = 5, ThreadAborting = 22, ServiceWorkerMethodError = 33. If any of them drifts, existing event log filters and alerting break silently. The messages, control flow and return values such as IHL7.MessageStatus.SendingFailed stay the same.

The other files get the same treatment. The inbound handler uses 7, 34, 35, 43 and 23, the envelope reader uses 11 through 14, and the thread controls use 19 through 21. They all use the same enum, so the whole set should land together. A test should check that each enum member has exactly its previous numeric value and that no two members share a value. FullLogEntry is the one exception, where inbound and outbound deliberately share one member.